The picture-strip control's code is hard to follow. The method that rebuilds the picture boxes is named `changeSize`, which hides what it actually does. Boolean checks are written as comparisons against false, locals carry one-letter or throwaway names, and a needless cast to PictureBox sits before reordering. Please clean this up for readability across the control library without changing behaviour. Layout choice, thumbnail disposal and box rotation should all work exactly as before.

Today `AddPic` handles the first image specially. When `visibleSelf` is false, it sets `direction` from the first image's width versus height if `direction` is 0 and that image is neither null nor empty, then calls `changeSize` and makes the control visible. Then, for each image, it resizes into `s`, disposes the old bitmap, assigns the new one and disposes `s`. Finally it moves `controls[0]` to index `maxPaperCount * readFile.Length - 1` by way of a `PictureBox` cast it never uses. None of this is wrong, but `changeSize` reads settings and rebuilds the boxes rather than resizing anything. The `== false` checks and the `s`/`temp` locals also slow down a reader.

I'm renaming `changeSize` to `rebuildBoxes`. Its only call visible here is in `AddPic`, but I still need to search the project for other callers before renaming, and probably designer or reflection references too, though a private-looking method is unlikely to have them. I'll turn `== false` into `!`, which evaluates the same for a bool and keeps the short-circuit order of the null check before `IsEmpty`. I'll rename `s` to `thumb`. I'll pass `controls[0]` straight to `SetChildIndex`, since it accepts a Control and the cast added nothing.

This is a pure refactor. A test should pin down that a wide first image gives `direction` 1 and a tall or square one gives 2. It should also check that each box's old image is disposed when replaced, and that the box order after `AddPic` still puts the newest images last. The companion files get the same treatment: `mousedown` becomes `entry`, `chanels` becomes `channels`, `rectangle1` becomes `tabRect`, and the throwaway SolidBrush goes.